The enemy tests leave several behaviours unchecked that players rely on. Killing Gril should be permanent: once it has stopped and faded out, a save and continue must not bring it back, and the 50 souls it gave must stay. Continuing after a death should put the player back at about x 60. An element applied to an enemy should do a burst of damage of its own, separate from the hit that applied it. The tests should pin all of this down and should not be thrown off by that burst.

Right now the Gril test ends once the fight is won, the souls read 50 and a Wild Flower lies on the ground. Nothing checks that the kill survives a reload. I want to wait up to 4 seconds for gril to become null, which covers it stopping and fading out. Then I call SaveAndContinue and assert that "enemy Gril" is absent from the Screen and Souls is still 50. Waiting for the fade first matters, because a save taken while the body still exists could record the wrong state. In the death test, after Continue I also check that X is 60 to 1 decimal place, before looking at the dropped soul.

The element test currently checks that health dropped, then waits 0.1 seconds before the FX colour check. That first drop can come from the thunder's strike as well as from the element, so it says nothing about the burst. I plan to wait 0.2 seconds to get past the strike, record the health again, and then require a further drop within 0.3 seconds. Only then does the state and FX check run. That replaces the old 0.1 second wait, and the FX assertion still holds after the longer delay.

The slime test has the opposite problem. It reads health as soon as isFrozen turns true, so a burst landing afterwards could lower health on its own and make the following Fight check pass without a real hit. Waiting 0.5 seconds before reading health lets the burst settle first. These timings are probably tight, so I should confirm them against the actual burst delay.